The input manager cannot be built or constructed. The rest of the class and the signal binding type rely on per-player state: bindings, keyboard and pad states, mouse state, dead zones and binding details. None of it is declared, and there is no constructor taking the game. Screens and tests that create the game need a working input manager that tracks all four players, with sensible default dead zones.

Most of InputManager, more than a thousand lines of property and update code, probably reads state that nothing declares. That state is a per-player dictionary of named SignalBindings, current and previous KeyboardState and GamePadState arrays, current and previous MouseState, and a GamePadDeadZone per player. The SignalBinding struct already has a constructor comment saying every field must be set and the device starts as Unknown. Yet the struct declares no BindingType, IsPersistent, Device, KeyInput, GamePadInput or MouseInput. Without these the type cannot compile, and nothing can pass a Game to the GameComponent base.

I'll declare the fields and add an InputManager(Game) constructor that sizes every per-player array to four. It also fills each slot with an empty binding dictionary and defaults each dead zone to IndependentAxes, so a lookup on any player index never hits null. The mouse is single, so its states stay plain fields. The same pattern is needed for RumbleManager, GuideManager and ScreenCapture, which also lack constructors. A test should create the game and run a frame. It should then check that binding a name for each player index works, and that a binding reads as Unknown until it is assigned.